Two failure cases in the network download code need fixing and test coverage. First, when WebClient reports a download as cancelled but the cancel came after the last byte and carries no error, the client treats the result as a success, even though reading the result of any cancelled operation throws. It should report an error instead, with a standard request-cancelled WebException. Second, resuming a download whose saved parts total more than 2 GB has to ask the server for the bytes after those parts. That offset must be right past the 32-bit range.

Today OnCompleted stores the args and routes on args.Error. A completion that is Cancelled with a null Error goes down the success path. Bytes and Text then read from args that WebClient treats as cancelled, and Result throws for any cancelled operation, so the caller gets an exception instead of a clean failure. I could check Cancelled only where the routing happens, but then Error would still be null for a failed call. So I swap in an AsyncCompletedEventArgs that holds a WebException with RequestCanceled status, the same error WebClient gives other cancels, and keep UserState. Error, the log line and OnError then all agree. The test needs a subclass of NetClient that calls the protected OnDownloadDataCompleted directly. DownloadDataCompletedEventArgs has no public constructor, so I build one through reflection, which needs System.Reflection. I give it one byte of data, a null error and Cancelled set to true. The test should pin down that OnError fires and that Error is a WebException with RequestCanceled status.

For the resume I make a part file and set its length to 2147484648 bytes, just past int.MaxValue. I record that part in a saved NetConfig and call DownloadFile against a URL the server does not serve. The download is expected to fail. What matters is the Range header the server receives, which must be "bytes=2147484648-". If the offset is summed or formatted as an int somewhere in the resume path, it would probably wrap, so the part-size sum and the header code still need a look for 32-bit arithmetic.

One edge case: SetLength on a filesystem without sparse files may really allocate 2 GB, so the test folder cleanup has to remove it.